The host can't open the Despair floor screen or the collection book screen. Both are scenes loaded by name on top of another scene, but the host doesn't know them, so they never build. The Camp scene also lacks its chat UI. All three should open, so those parts of the game can be reached and tested.

Right now Engine.SceneNames holds only the SCENE_ID enum values that are zero or above, with the "Scene_" prefix cut off. Scenes that the game loads additively by name aren't in that enum, so the host can't resolve "DespairUI" or "CollectBooksUI". I'll keep a small static list of those additive names and append it after the enum-derived names. Appending at the end keeps the enum scenes at their current indexes, which matters because the host loads scene 0 by index. In Build, Camp gets a ChatUI root next to CampMgr. Each of the two new scenes gets a single manager root, DespairUIMgr and CollectBooksMgr.

An additive scene sits on top of a scene that already has its own PopupPanel. So the new cases return early and skip the shared PopupPanel root instead of making a second one. Guild also gets that early return. I still need to check that Guild really doesn't need the panel. A test should check that both names resolve through SceneNames and that each new scene builds exactly its manager root and no PopupPanel.